In the ATT individual screen, the preparation and maintenance command menus label their buttons with captions such as "ヘルプ", "枠外仕様", "枠外VER" or "ｽﾃｰﾀｽ" that do not name the pages the buttons actually open. A user who presses a button reads one name and lands on a page titled something else. Every shown button in the preparation, maintenance and ALL menus should carry the name of the page it opens. Preparation, with nine buttons, and ALL, which spans two pages, should keep their current button counts. A regression test should walk all three menus from Start.

The preparation branch fills `ButtonCaption` from resource keys 20001, 20003, 20005 and similar. Those captions do not match the pages the buttons open, which are tag, instrument range, sensor type, CJT-SV, damping, fail-safe direction, burnout detection, memo and monitor. The maintenance branch has the same problem with its seven captions. The handlers themselves probably work. What is wrong is the caption table. So I swap the resource keys in each slot for the ones that name the page (10054, 10032, 10268 and so on) and keep the `ButtonEnabled` comments in step with them. Whether the other entries in the maintenance table still need a look depends on what each slot opens.

To guard this I want a test that acts the way a user does and does not hard-code the caption strings. For each menu it presses `btnSetting`, then the menu button, then `btnCommand23` for slot ten and above. It reads the caption of `funcMenu_[slot % 10]`, clicks the button, and asserts that `lblText` shows the same text. Comparing against the opened page's own title means the test does not copy the resource table and catches any mismatch from either side. The walk stops at the first invisible button, and I record how many buttons each menu has: 9, 7 and 19. That pins the layout too, so the ALL menu's second page is covered.

The setup needs care. I set `SYSPRM_UNIT_ATT` to "0" so Start does not ask for a unit. I answer the `frmUser` dialog with a user name and answer every other dialog Yes. A `finally` block puts the parameter back and restarts the session if leaving through Home ended it. Otherwise later tests would inherit the changed state.